In the chat room list code, the pool-return callback and the room-click handler both name their parameter `obj`. That says nothing about what the argument is. Give these parameters descriptive names so the code reads clearly, with no change to behaviour.

Right now `ReturnChatRoomListItem(Drawable obj)` hands the drawable back to `itemPool` and removes it from `activeItems` after casting it to `ChatRoomListItem`. `RoomClicked(ChatRoomDef obj)` only forwards its argument to `OnRoomSelected`. The name `obj` is probably a leftover from an auto-generated handler stub. It hides the fact that one parameter is a pooled list item and the other is a room definition. `GetChatRoomListItem` already uses `item` and `data`, so this is the only vague spot in the pool code.

I'm renaming them to `item` and `room`. Those names match the local `item` in `GetChatRoomListItem` and the `ChatRoomDef` type. Both methods are private and their names stay the same, so any method-group subscriptions or pool callbacks still bind unchanged, and no other file needs an edit. The cast and the invocation are untouched. This is purely cosmetic, so existing behaviour stays as it is and no new test is needed.